Every stage mode currently runs the same per-frame countdown display and reports the end of a stage to the scene manager in only one way. New modes need to track their own progress and handle the finish differently, without copying the shared in-game loop.

Right now the per-frame update in InGameMode calls a private UpdateTime, which returns early when m_TimeLimit is not above zero or when UIManager has no InGameModeWindow. Otherwise it shows the time left. After that, once IsClear() is true, the update sets m_bEnd and calls m_InGameSceneManager.GameFinish(m_Win) directly. Neither step can be changed by a subclass, so a mode that counts kills or waves, or that needs to do extra work on finishing, would have to override the whole update or duplicate it.

I'm turning both steps into protected virtual hooks: UpdateProgress keeps the timer body, and Finish wraps the GameFinish call. The surrounding control flow stays the same. I keep setting m_bEnd inside the update rather than in Finish, so an override that forgets to call base still stops the loop from firing twice. The default behaviour stays unchanged, and that is what a test should pin down: the timer display still runs, and clearing calls GameFinish with m_Win exactly once. Subclasses probably need a look to make sure none already defines members with these names.